Two Job 19 tests in GameFlowTests, TheLastHoleEndsWithFireworksAndTheRateMePanel and RateMeLaterAsksAgainAndNeverDoesNot, each repeat the same five-step setup that plays the last hole. The duplication should go so the setup reads once and can't drift between the tests, with behaviour unchanged.

Both tests open by calling NoTutorial, StartGame, Application.LoadLevel(18), Run("wait 0.1") and HoleInOne in the same order. After that they diverge. One asserts fireworks and EndOfSet and then touches to reach the rate-me panel. The other touches, releases and presses GameController.RateMeLater. I'll pull the shared prefix into a private helper on GameFlowTests, PlayLastHole, and have both tests call it first. The sequence and level index stay exactly as they are, so the assertions that follow see the same state. MenuTests is getting the same kind of cleanup for its save-and-restart setup, which keeps the style consistent.

I'm choosing a plain private method over moving this into the constructor or a fixture. The other tests in this class, such as the one asserting the ball at (0, 0.2f, 0), probably don't want the last hole preloaded. No new test is needed. Both existing tests should still pass unchanged, and that shows the helper preserves the setup.